The player's gun glow effect (the crit-mode glow on the gun model) is built and posted in two separate places in the player character: once during initial gun setup and again when the gun's visuals are recreated. Both carry the same long constructor call with ten arguments. I want one shared definition so the two paths cannot drift apart when the glow parameters change. Gameplay behaviour should stay exactly as it is.

Right now the player character builds a GunGlowEvent in two spots. One is in the setup that enables reloading and then turns on the gun camera. The other comes right after gun.CreateVisuals() and gun.InitializeStateMachine(). Both pass the same arguments: gun.GunModel(), the "_GlowFade" and "_GlowScale" property names, and seven values from gun.VisualsDataRecord(), covering the T0 and THalf fade and scale values, the fade in/out time, and the period start and end. Each then hands the result to ProceduralShaderManager.PostShaderEvent. Nothing is broken. The risk is that someone adds or reorders a glow parameter in one copy and forgets the other, so the glow after a visuals rebuild would differ from the glow at startup.

I'll move the construction and posting into one small private method on the class, with a short comment saying it is the crit-mode glow of the current gun's model, and call it from both places. Because the method reads gun at call time, each call still picks up whatever gun and visuals record are current, which is what both paths need. The field gunGlowEvent is still assigned the same way. A test should confirm that both the initial setup and the visuals rebuild post a glow event built from the current gun's model and visuals data, and that the values match what the two copies produce today.